The protobuf serializer code does not build. Every varint field header is written with `WireType.Varint`, and so are the `HasSubValue` checks that read packed varint lists. That name does not match the member that the protobuf-net `WireType` enum in our dependency actually exposes. As a result, none of the `ProtoSerializer` partials compile, and no message can be sent or received. The serializers should compile against the library we ship with. The bytes they put on the wire must stay exactly the same, so that peers on the current schema keep reading and writing these messages.

The writer methods in this partial of `ProtoSerializer` all follow one pattern. Each reads a scalar off the object: `EpisodeId`, `Difficulty`, `DropObjectCount`, `EpisodeSn`, `PartyNo`, `RaidMissionSn`, `RaidJoinSn`, `RestFuel`, `MaxFuel` and so on. It skips the field when the value is zero. Otherwise it writes a field header with `WireType.Varint`, followed by the matching `WriteInt16`, `WriteInt32`, `WriteInt64` or `WriteByte`. The `MissionFailType` branch does the same after its `None` guard. The code is correct in intent. It just refers to the enum member by a name the library probably does not define. In protobuf-net the varint wire type is spelled `Variant`, so `Varint` fails to resolve and the whole partial class fails with it.

The fix is to spell the member the way the library does, as `WireType.Variant`, at every call site. I considered other routes. One is to write `(WireType)0` directly. Another is to add a local constant or extension so that `Varint` keeps working. Both hide the intent behind a magic number or an indirection, and I cannot add a member to an enum I do not own. Using the library's real name keeps each header call readable and matches the rest of the protobuf-net API. Both names stand for the varint wire type, which is wire value 0. The header byte is (field << 3) | 0 either way, so the encoding on the wire does not change.

The same name appears well beyond this partial, and the class only compiles once every occurrence is fixed. The other serializer partials write friend, gacha, notice and slot fields the same way. Some spell the enum fully qualified as `global::ProtoBuf.WireType.Varint`. The episode-result readers call `ProtoReader.HasSubValue(WireType.Varint, reader)` while draining packed `dropSns` and `bonusSns` lists. The writers for those repeated fields emit one varint header per element. I will search the whole project for `WireType.Varint` in both spellings, readers and writers alike, rather than trust that the files I have open are all of them.

There are edge cases I will leave exactly as they are. Zero is never written for these fields, so a receiver cannot tell zero apart from absent, as the existing comments say. Negative signed values, such as an `sbyte` `RejectType` or a negative `playTime`, still go out sign-extended, and the comments put the negative Int32 case at ten bytes. Entries of the field-7 dictionary are still written one at a time. The `MissionFailType` inner `None` branch stays unreachable from its guard. None of this depends on the enum name, and I do not want a rename to carry unrelated behaviour changes.

I have to check two things. First, every `WireType` member used elsewhere in these files, such as the string and length-delimited ones, must resolve against the same library version. Second, nothing else in the project has been compiled against a locally declared `Varint`. If such a declaration exists, it probably shadows the library type and should go.

A test should pin the bytes down, not just the build. Serializing a message with `NewNoticeCount` set to 3 should produce 08 03, which is the example the existing comment gives. A few other non-zero scalar fields should round-trip through the reader. For the episode results, a packed `dropSns` or `bonusSns` list should decode through the `HasSubValue` loop, and so should an unpacked one that uses a header per element. A zero-valued field should produce no bytes at all.